The file-based commands no longer build against the current subdivision and shelling library. Several calls still use older signatures: the precise-brep tweak-table builder, the shelling exec constructor, mesh subdivide-and-smooth, and the brep point solver. The variable that receives the tweak tables is also typed more narrowly than what the builder now returns. These commands need to compile and behave as before. The shelling command should also give the output the same faceted or smooth normals as the input, as its own comment promises.

The shrink-wrap path declares `tweaker` as `IwSubdivisionTweakerVersion2?`. It then assigns it the result of `IwSSExec.CreatePreciseBrepConstraintTweakTables`, passing `mySymmetry` between the level count of 15 and `postQuad`. Other callers of that builder now call it with no symmetry argument. The assignment probably fails because the builder returns the base `IwSubdivisionTweaker`. I'll declare the variable as the base type and keep the `IwSubdivisionTweakerVersion2` instance as its initial value. That is less work than casting at each use, and `SetupMaterialIDAndRemoveTweaks` only needs the tweaker itself. I'll drop the symmetry argument and leave the other arguments in their current order.

In the point-projection loop, `holdout` is declared as `IwVector3d?` and set to null before it goes into `IwTopologySolver.BrepPointSolve`. Elsewhere, an `IwVector3d` field is now initialised with `default` rather than null, so it is probably a value type now. The solver's parameter in that position probably takes an array. I'll declare `holdout` as an `IwVector3d[]` that is still null, so no hold-out points are passed, as before. The `solutions.Size == 0` check after the call is unaffected.

In shelling, `maintainFacetedNormals` is computed from `DoesMeshHaveAllFlatFaceNormals`. The comment says it exists so the output gets the same style of normals, but it is never passed to `IwShellingExec`. The constructor probably takes it as a new trailing argument now, so I'll pass it there. Whether the command should then still fix up normals itself needs a look, so I don't do the work twice. In the offset path, `SubdivideAndSmoothMesh` still receives `tracker` as its first argument. I'll drop it and keep the level and the two standard deviations. The `CreateManyToOneFlatNormals` step that follows when the input was faceted stays as it is.

These are fixes to call sites, so the tests should pin down behaviour, not structure. Shrink-wrapping a known model should produce the same brep, and the surface-point projection should still find solutions. A shelling run on a fully faceted mesh should give flat normals on the output, and a run on a smooth mesh should give smooth normals. The offset path should match its previous output for faceted and smooth inputs. Cancellation and progress reporting in the offset path now rely only on whatever `tracker` is still wired to, and that needs checking.